When dragging an item with the "move to all" option, the check that stops a node from being dropped onto its own descendant lives as a private helper inside this validation code. Other code that needs the same ancestry test cannot reuse it. The ancestry test should be shared, with drop behaviour unchanged.

For `moveToOptions.toAll`, the drop validation returns the negation of `IsDescendantOf(target, drag)`. That private static helper walks `m_Parent` from the target up to the root and reports whether `drag` appears along the way. The walk is useful beyond this class, but it is locked inside it. So I'm moving it onto the selectable type as `HasAncestor`. I'll call it as `target?.HasAncestor(drag) != true` and delete the local helper.

The null case has to keep its meaning. The old helper returned false for a null item, which made the drop allowed. `?.` combined with `!= true` gives the same result. The new method has to start at the item's parent, not the item itself, and compare references the way the old loop did. Otherwise dropping a node onto itself would flip from allowed to rejected.

Other places that do their own parent walks should probably switch to it too, but that still needs a look. Tests should cover four cases:
- a direct child is rejected
- a deeper descendant is rejected
- an unrelated node is accepted
- a null target is accepted